CalculateSize only works when the resolved input stream can report its length. For streams that cannot report a length, such as network or forward-only streams, it fails instead of producing a size. It should return the correct byte count for any readable stream and still update Size.

Right now CalculateSize opens the stream through GetInputStream, assigns stream.Length to Size and returns it. Its doc comment admits this only works where the resolver's stream reports a length. Non-seekable streams usually throw NotSupportedException from Length, so the method breaks exactly where a caller most needs a computed size. I'll check CanSeek. When it's true I keep the cheap Length read. Otherwise I read the stream to the end in chunks with a reused buffer and add up the bytes read. Reading everything into memory or copying into a MemoryStream would also give a count, but it costs memory proportional to the file size, and counting needs none of that.

Both branches assign Size before returning, so callers see the same side effect as before. The `using` still disposes the stream on either path. An empty stream should give 0. I'll update the doc comment to describe the fallback. A test should use a non-seekable wrapper around known bytes, including a length that isn't a multiple of the buffer size. It should check the returned value and Size, and a seekable stream should still report its Length.